The first-time tutorial screens the player has finished are not carried by the player's saved data. Nothing the client loads at login says which tutorial steps are already done, so the game has no way to know a returning player has seen them. The server stores this progress as its own record next to the other per-player sections, and the client needs to read it in with the rest of the player's save at login. Without it, tutorial state cannot survive a session, and players may be shown screens they have already completed.

PlayerDataManager keeps a string key for each server record: profileData, PlayerPrefs, miscData, goals, achievements, redeemedCodes, PlayerLevels and upgradesAndMoney. When records arrive, each plain section is passed through Parse with the current field as the fallback and stored on HatchPlayerData. upgradesAndMoney is special and handled by hand with TryGetValue. HatchPlayerData has no field for tutorial progress, so a tutorial record from the server would simply be ignored.

The tutorial progress is a plain JSON object, so it fits the simple pattern. I add an "FTUE" key constant, add an ftueData field of type FTUESaveData to HatchPlayerData, initialised to a new empty instance, and parse it alongside levelData. Passing the existing field as the fallback matters. A player who has never sent this record, or whose record is missing, keeps an empty FTUESaveData rather than getting null, so callers can read it without null checks. I do not copy the upgradesAndMoney handling, because that branch exists for data that has to be split into several dictionaries. FTUESaveData is a single object. I also extend the class doc comment that lists the server records, so it names the new section.

Other work still needs doing. FTUESaveData has to be defined, probably as a serializable class holding the list of completed screens. The tutorial code has to read ftueData, and it probably needs a way to write progress back. Right now the doc says only PlayerPrefs is written by the client, so whether the server or the client records completions still needs a decision. A test should check three things. A records set containing "FTUE" fills ftueData with the completed screens. A set without it leaves ftueData as a non-null empty instance. Malformed JSON should fall back the same way Parse handles the other sections, which I still need to confirm.